The two-button confirm box has no tests. Nothing checks that confirming calls back with true, that cancelling calls back with false, or that the message and the default "OK" label are set when the box is opened through BoxManager.CreateMessageBoxWithCofirmAndCancelButton. The reversed layout is also untested: there the confirm action and its label move to the right-hand button. Players answer real questions through this box, such as leaving a guild or making a purchase. If the buttons were wired backwards, they could confirm something they meant to refuse. These callbacks need tests.

This test class already covers another popup. It builds the popup, runs FrameLoop for a number of frames and checks that the panel fades out and the object is destroyed. The confirm box, MessageBoxWidth2BtnController, has no coverage at all. It has a message label, a left and a right button with a label each, and an Init that takes the message, two button texts, a reversed flag and a bool callback. BoxManager.CreateMessageBoxWithCofirmAndCancelButton loads it from "UI/Popup/MessageBoxWithConfirmAndCancelButton". In tests, loading goes through the Resources.prefabs dictionary, so a test has to register a prefab under that path first.

I want the prefab built in code, in the same way the level-up test in the other file builds its windows. I'll put this in an internal static method so other UI tests can reuse the same box. The prefab starts inactive, so its lifecycle methods don't run until it is instantiated or activated. It gets a "Message" label, a "Left" and a "Right" child button, and a "Label" under each button, made with the existing name-taking Label helper. I register it in Resources.prefabs and return the controller so a test can also drive it directly.

The first test goes through BoxManager. It needs a "Camera" object, because the opened box is probably parented there; that is where I look it up with GetComponentInChildren. The test checks the message text and the "OK" left label. It then sends "OnClick" to the left button and then to the right one. Recording the callback into a List<bool> through answers.Add keeps the order, so I can assert true followed by false. That pins both the values and which button produced each one. This needs System.Collections.Generic.

The second test skips BoxManager. It activates the prefab controller itself and calls Init with reversed set to true. I click only the right button and expect a single true. The labels should come out swapped: "Later" on the left and "Buy" on the right. This is the case most likely to break quietly, because mixing up the label swap and the callback swap would still look fine on screen. I don't assert the cancel label in the default case, because I'm not sure what text it uses.